The paging and list-building code in the IxleTor service handlers has redundant boolean expressions. Null checks are compared against true again before the ternary, as in (x == null) == true ? ..., and page-availability flags are passed as cond ? true : false. The same noise appears in the playlist paging helper, including a reversed (currentPage == 0) ? false : true. It makes simple logic harder to read and review. I want these expressions reduced to their plain form everywhere they appear, with identical behaviour for item names, album artists, art URIs and prev/next page availability.

In the collection listing, item fields such as name, album_artist and art_uri are read with a null test wrapped in a second comparison to true before the ternary picks "" or the cast string. The paging routines for collection, search and browse call SetPrevPageAvailable and SetNextPageAvailable with currentPage > 0 ? true : false and currentPage < maxPage ? true : false. The playlist module does the same with (currentPage == 0) ? false : true and (GetMaxPage(cpId) > currentPage) ? true : false. Every one of these already yields a bool. The extra layer adds nothing, and readers have to stop and check whether it does.

My plan is to drop the redundant parts. A null check becomes item["name"] == null ? "" : (string)item["name"], and each page flag passes the comparison itself. For the playlist prev flag, the inverted ternary becomes currentPage != 0. That is the same truth table written directly. I'm keeping the ternaries on the item fields rather than switching to a null-coalescing form. Changing the casting approach could change behaviour depending on what type the indexer returns, and this should stay a readability cleanup only.

Edge cases are about keeping the semantics exact. currentPage != 0 differs from currentPage > 0 only if currentPage can be negative, so I keep the playlist module's original meaning and don't unify it with the other handlers. The comparisons against maxPage stay strict less-than or greater-than, as they are now. Missing item fields must still map to an empty string.

Other places in the project probably use the same redundant pattern and are worth a look later, but I'm limiting this to the collection, search, browse and playlist paging paths. A test should check a few things. On the first page, prev is false. On a middle page, both flags are true. On the last page, next is false. An item with null name, album_artist or art_uri produces empty strings in the list.